When a document is opened by double-clicking it in the open-document dialog, callers reading the selected documents get null or a stale earlier selection instead of the double-clicked document. Double-click should report that document as the selection, like an explicit pick does. Separately, the dialog should come to the front when shown.

Today matterDocs1_DocDblClick sets Datamodel.Document to e.Document, returns DialogResult.OK and closes. It leaves Datamodel.SelectedDocuments as it was, and a comment says so: the list may be null or may hold an earlier selection. Any caller that reads SelectedDocuments after an OK result then works on the wrong set of documents or hits null. I will set SelectedDocuments to a new List<ActDocument> holding only e.Document. I do not want to add the document to whatever list is already there, because an earlier selection is exactly what must not leak through. The comment describing the gap comes out with it. Tests should check that after a double-click SelectedDocuments holds exactly the clicked document, including when something else was selected before.

In frmOpenDoc_Shown I replace the SetForegroundWindow(this.Handle) call with this.Activate(). The same swap goes into a similar form that has its own frmOpenDoc_Shown. The data load still starts on a thread-pool task afterwards. After the swap I still need to check whether the SetForegroundWindow import is used anywhere else, and drop it if nothing does.